The registry-editing environmental setting never takes effect on the agent: processing it for a session user returns false and nothing is written to the user's hive. Assigning it together with the registry-editor setting should write the registry-tools restriction level into that user's system policies.

The handler reads two entries from CurrentSettings: the registry-tools value and the registry-editor value. For the registry-tools value it looks for a setting named KEYNAME_DISABLE_REGISTRY_TOOLS. That constant is the name of the registry value to write, not the name of the assigned setting, so FirstOrDefault returns null. The comment above the lookup already says a missing entry makes .Value throw and the caller return false. The registry-editor lookup uses KEYNAME_DISABLE_REGISTRY_EDITOR, and that key also works as the setting name, which is probably why the mismatch went unnoticed.

The assigned setting is named VUEM_ENV_DISABLE_REGISTRY_EDITING, so the fix is to look up that name. The registry value name used for the write stays as it is. I don't want to change what the handler writes, only what it reads.

A test should build a user hive with the explorer and policy keys and assign both settings. It should then check the written DisableRegistryTools value. With editor "1" it should be 2. With editor "0" it should be 1. The result should be the same whichever of the two setting names is passed to ProcessEntitySetting.